Video info and downloads fail unpredictably. Sometimes the first output lines from the downloader are lost, or the handler throws because the process has no entry yet. When a page or a link without its scheme produces a warning, the info parser reads the wrong lines or crashes instead of reporting the title, thumbnail or error. A failed download is still shown as finished. Certificate errors are never detected. Repeated format or thumbnail queries on the same instance keep rows from earlier queries. All of these should report correctly, both here and in the companion downloader class.

Right now both VideoInfo and the download method call Start and then BeginOutputReadLine and BeginErrorReadLine. Only after that do they add the per-process entries: InfoOut for info, and YoutubeDict, YoutubeConvertMSG, DownloadEnd and the others for downloads. The async callbacks can fire before those Adds, so the indexer in YTInfo throws and the first lines are lost. The comment above the download Adds already describes this. The fix is simply ordering. The process ID exists as soon as Start returns, so I add every key first and begin reading afterwards. Nothing that arrives before that point is dropped, because the redirected streams buffer until reading begins. I considered guarding the handlers with TryGetValue instead, but that would still discard the early lines, and those lines are exactly what the info parser needs.

The exit handler replaces every status except AlreadyString with EndString, so a run that ended in an error looks finished. I'll keep the AlreadyString exception and choose between EndString and ErrorString on PP.ExitCode == 0. The certificate check compares against "certificate verify falied", which is misspelled, so CertError can never be set from real output. It should read "failed", both in the line handler and in the info parser.

The warning branch in the info parser has two bugs. First, it removes WARNING lines while walking forward, so the element right after each removed one is skipped. Second, it removes the one at index 1 too, even though the later code expects the title at 2 and the thumbnail at 3, which only works if one warning stays at 1. I'll walk from the last index down to 2, which keeps the URL at 0 and the first warning at 1. Walking backwards means removal never shifts an element that hasn't been visited yet. The error check reads a fixed index 3, but a link without its scheme gives URL, warning, error, so index 3 doesn't exist. The error is the last line, so I read InfoOut[ID][Count - 1] for both the ERROR test and the certificate test. The same scheme-less link can also succeed with only a title after the warning. For that case ThumbnailUrl needs a Count > 3 guard and falls back to an empty string, just as the duration already checks Count > 4.

The format and thumbnail queries append into AviableFormatList, InfoThumb and aviablethumb, and nothing empties them. A second query on the same instance therefore mixes in old rows. I'll clear AviableFormatList at the start of YoutubeVideoResInfo, and InfoThumb and aviablethumb at the start of YoutubeVideoThumbInfo. AviableFormats is cleared by the callers before they ask, so I leave it alone and correct the comment that says neither list is ever cleared. I should still check that no caller relies on the lists accumulating.

The class in the RensaLixYoutube namespace has the same ordering, exit, typo and clearing issues. It gets matching changes so the two stay consistent. Its comments that describe dropped early output have to be rewritten too.

For tests, a local server page with og:title, og:image and og:video meta tags produces one warning followed by the title and thumbnail. The test should pin the title as "Page" and the last info entry as the thumbnail URL. A scheme-less link to the clip should give the title "clip" with no error. A scheme-less link to a missing file should set Error, with "HTTP Error 404" in the last entry. Running the format query twice on one instance should list each query's own formats exactly once.